The Write methods of the SocketSerializer keep each field's value in locals named field, field0, field1 and so on, up to field20 in the login request. When I read or debug these methods I have to count my way back from the header to work out which property a local holds, and a mistake in that mapping is easy to miss in review. I want each local named after the protocol property it holds, so every block says on its own what it writes. The wire format, field numbers, wire types and default-omission rules must not change.

Each Write method in this file follows one pattern. It checks that the runtime type matches, then handles each field in a block: declare a local, assign the property into it inside the if condition, skip the field when it holds the default, and otherwise call WriteFieldHeader and the matching Write* call. Ints and longs are omitted when they equal zero, strings when they are null or empty, and the bool is_child unless it is true. AppendExtensionData closes the method. The only problem is the local names. field, field0 through field20 tell the reader nothing, and in C2SLoginRequest the counters slip against the wire numbers once field 8 is skipped: field6 carries device_id at number 9. That mismatch is where a reviewer goes wrong.

I'll give each local a camelCase form of its property name: room_type becomes roomType, device_model becomes deviceModel, open_server_timestamp becomes openServerTimestamp. Properties that are already camelCase, such as roomName, recordType, totalTime, playTime and exitType, keep their spelling as the local name. I could also drop the locals and read obj.xxx twice, once in the test and once in the write. But the single read into a local is deliberate, and the string checks need it for the Length test. So I keep the shape and change only the names.

Scope is a concern. Every block declares its local in the same method scope, because the declaration sits before the if and not inside a nested block. That means two locals in one method can't share a name, and I must confirm the names stay unique within each method. They do, since each method lists each property once. The same name can repeat across methods: playerId appears in both C2SLoginResponse and C2SLogPlayBattleRecordRequest, and that is fine. No new name clashes with the obj or dest parameters or with expected. C# keywords are also worth a look. None of the property names, such as channel, signature, token, version and account, is reserved, so no @ prefix is needed.

The comments stay as they are, and they matter more once the names are readable. They cover zigzag encoding for the timestamps, which pairs with Hint(SignedVariant) on Read. They also cover plain Variant for player_id in the login response against SignedVariant in the battle-record request, the skipped field 8, and extension data being appended last. I leave every field number, WireType, Write call and default check alone, so the bytes produced must be the same. The Read methods and the other partial files are being brought in line with the same idea: the val1, val2 and __typedResult locals and the ModelOfT temporaries are getting descriptive names there too. This file covers only the Write side of the messages it touches.

One structural oddity stays. The first local in each method is declared on its own line, apart from its if, while the rest are declared on the same line as their if. I keep that layout and don't reflow it, so the change stays a pure rename and is easy to check.

Nothing about behaviour should move, so a test should pin down that serialising populated instances of C2SLobbyWatchEnterRequest, C2SLoginRequest, C2SLoginResponse and C2SLogPlayBattleRecordRequest gives byte-identical output before and after. The cases should include a negative timestamp on a SignedVariant field, is_child both true and false, and empty and null strings. A round trip through Read should also return equal objects. If the build passes and those bytes match, the rename is correct.